The web controller does not build. Its Word (DOCX) export code calls a set of short-named helpers for runs, paragraphs, titles, table cells and tables that the controller does not define. Code that needs the indicators saved with a document's analyses also has no way to read them. The project should compile again, and the export should produce the same Word output through the existing builders. Callers should get the indicators of a document's most recent stored "indicadores" or "executiva" analysis, or an empty list when there is none or it cannot be read.

The Word builders already exist on this partial DefaultWebController: CriarRun, CriarParagrafo, CriarCelula, AdicionarTitulo and AdicionarTabela. The export code probably still calls them through the short names gtl, gtm, gtn, gto and gtp, whose meaning is unclear from the names alone. I am adding thin forwarding members under those names rather than renaming every call site. That keeps the change small, and the behaviour stays in one place. AdicionarTitulo and AdicionarTabela take a ref to the bkg struct, which holds the Body in its corpo field. So gtn and gtp wrap the incoming Body in a fresh bkg and pass that along. The builders probably only append to the body, but I still need to check that neither one reassigns corpo, because a reassignment would not reach the caller's Body.

Callers also need the indicators saved with an analysis, so I am adding LerIndicadoresPersistidos. It tolerates a null record, a null Analises list and null entries. It matches Modo case-insensitively, skips analyses with a blank Resultado and takes the one with the latest DataHora. If no analysis matches, or Resultado fails to parse, it returns an empty JArray. It does the same when the parsed object has no "indicators" array. Parse failures are caught as JsonReaderException, which probably also covers a result whose root is not an object.

Tests should check that the newest matching analysis wins over older ones, that a mode given in different letter case still matches, and that malformed JSON, a missing "indicators" key and a null record each return an empty array. One more test should confirm that a document exported through the forwarding helpers matches what the direct builders produce.